Several methods in this file assign a deserialized result to a local variable and then immediately return that variable. The extra local adds noise without adding meaning. The goal is to return the expression directly, matching the cleanup going on across the codebase, with behaviour left exactly as it is.

Two deserialization helpers here share the same shape. One calls JsonConvert.DeserializeObject<T> with settings that use PreserveReferencesHandling.Objects. The other calls serializer.Deserialize<T>(reader) on a serializer set up with TypeNameHandling.All. Each stores its result in deserializedResult and returns it on the next line. The variable is never inspected, logged or changed, so returning the call directly means exactly the same thing. I keep the settings objects and the NoInlining attributes as they are, because only the tail of each method changes.

I'm not introducing a shared helper, even though the two look alike. They take different inputs, a string in one and a reader in the other, and they use different settings, so merging them would change more than the cleanup calls for. There are no edge cases to handle: exceptions and null results come back the same way. The existing round-trip tests for these helpers should keep passing unchanged. A useful check is that reference-preserving and type-name round trips still return equal objects.